The profile library wrapper functions that forward to the managed overclocking library are hard to read. ProposeProfile, ExportDefaultProfile and ImportProfile each declare a throwaway result variable, assign it in an if/else and return it at the end. The two export/import paths report "library not initialized" as a bare cast of zero to ExportState. I want these functions to read plainly: bail out early when the profile library is not ready, and return the forwarded result otherwise. The not-ready case should use a named ExportState value so callers and reviewers can tell what it means.

Right now each of the three functions declares `n`. If `ProfileLibrary_InitCheck()` fails, it sets `n` to a default: `false` for ProposeProfile and `(ExportState) 0` for the export and import calls. Otherwise it sets `n` to the result of calling through `IntelOverclockingInterfaceHelper.GetGlobalOcLibraryHandle().ProfileLib`. Only at the end does it return. The logic is correct but buried. ImportProfile also builds its `ref` string `p` inside the else branch, which hides that it only matters on the success path. Neighbouring code is getting the same treatment, including `InitializeCheck`, `InitCheck` and the `flag`-negation pattern in UpdateProfile and RemoveProfile, so these should match.

I'll use guard clauses. Each function returns its failure value as soon as `ProfileLibrary_InitCheck()` is false, then returns the library call directly. In ImportProfile I'll declare `p` after the guard, just before the call that takes it by reference. I prefer an early return to a single ternary because the ExportDefaultProfile call spans two lines and ImportProfile needs a local for the `ref` argument, so a ternary would be awkward there.

The one change that could alter behaviour is replacing `(ExportState) 0` with `ExportState.Failed`. I still need to check the enum definition. If `Failed` is not the zero member, the value handed back across the native boundary changes, and whatever consumes it may compare raw numbers. Before committing I'll check that `Failed` is the intended "not initialized" result and look at how the callers interpret it. The `MarshalAs(UnmanagedType.U1)` on ProposeProfile stays. A test should cover both branches. With the profile library missing, ProposeProfile returns false and the export and import functions return the not-ready ExportState. With it present, each function passes the library's own result through unchanged, and ImportProfile still hands the converted file path by reference.